The name-decoding cache and the parameter-descriptor cache in the items-search builder are reached through a generic dictionary interface rather than through the cache's own get-or-add. When a builder is used concurrently this can probably race or fail on duplicate keys. Lookups should be atomic and cheaper.

Right now both memo lookups cast their field, decodedParameterNames and parameterDescriptorsByName, to an IDictionary before calling GetOrAdd. A plain IDictionary has no GetOrAdd of its own, so the call probably binds to a project extension method that does a separate lookup then insert. If the fields are ConcurrentDictionary instances, as the GetOrAdd usage suggests, the cast bypasses their built-in atomic GetOrAdd. Under concurrent calls a check-then-add helper can throw on a duplicate key or race. The cast also adds interface dispatch on a hot path that runs for every field of every document.

I'll drop the casts so the calls bind to the concrete type's GetOrAdd. The factories stay the same: DecodeVaultParamName and ParameterDescriptorFactory. I still need to check that both fields really are declared as a type with its own GetOrAdd, or the code won't compile. A test should run one builder from several threads over documents with overlapping field names. It should see no exceptions and a consistent decoded name and descriptor for each raw name.